In the angle command, the preview angle does not follow the point the user is picking. When picking with the divide or cross search methods, or with a plain snap or mouse point, the preview should show the angle at that point. The point should be taken onto the angle plane and the angle straightened the same way the other commands already do it. When there is no usable point yet, there should be no preview. The dashed guide line should be drawn as a plain dotted line. The angle-range options should also accept a name for the current (full) range.

The angle command already has a SetTempItem overload that takes an already-revised angle. It also has IsEnabledTempItem, SetProjectLine and SetReviseValue. Nothing in this file builds the preview angle from the point that the search method yields. The point-input and angle-start code elsewhere does this with the same searchMethod switch. For Divide, I need searchMethodLastItem to hold the first pick before GetSelectedDividePoint can give a point. For Cross, I copy searchMethodTempItem only once the first line is picked. Otherwise I take the snap or mouse point directly, passing basePoint for depth. I add a parameterless SetTempItem that does this. I keep the switch inline rather than splitting it into a helper, because this file has only the one user for it.

The edge cases come first. If searchPointTempItem has no Layout (only one divide pick, or no first line for cross), I turn enableTempItem off and clear projectLine and projectViewport. Otherwise no stale guide gets drawn. When there is a point, SetProjectLine takes it onto the plane. A free point goes along the view and a snap point along the plane normal, decided by SearchSearchPoint == null. I save projectLine and projectViewport before calling SetReviseValue and SetTempItem(reviseAngle), because those calls probably overwrite them. I restore them afterward so the drawing code sees the projection. lastAngle is updated from tempItem.Angle so the next revise stays continuous.

The guide-line pen uses DashStyle.Valvavan, whose meaning is unclear. I switch it to DashStyle.Dot. I also add a Current alias equal to Full in the range enum. The mouse-move and snap paths that should call the new method still need a look. Tests should check that a single divide pick or a cross before the first line gives no preview. They should also check that snap and free points project differently, and that successive moves keep lastAngle continuous.